The OpcArgument constructors that chain to more complete overloads pass null with explicit casts such as (string)null and (object)null. These casts add noise, and the project's code-style analysis probably reports them as unnecessary. I want the chained calls to pass plain null wherever overload resolution already picks the same target constructor. The public API and runtime behaviour must not change: every convenience constructor must still produce an argument with no description or no default value, exactly as today. The same cleanup is likely wanted in other files too.

Each shorter OpcArgument constructor delegates through this(...) to a fuller overload. The overloads taking name, data type or data type id, and isArray or arrayDimensions forward (string)null, which I read as the description. The overloads that take a description forward (object)null ahead of it, which is probably a value or default-value parameter. The overload taking name, Type and description does the same with (object)null. The casts look like they were meant to choose between overloads that differ only in the type of one parameter.

The cast only matters if dropping it changes which constructor binds or makes the call ambiguous. For the four-argument chains, C# prefers the candidate whose parameter is string over one taking object when the argument is null, so a bare null lands where (string)null did. For the five-argument chains and the Type chain, I need to confirm that no other overload with the same arity accepts a reference type at that position. If one took a string, a bare null would silently bind to it instead of the object overload. If one took an unrelated reference type such as uint[] or Type, the call would no longer compile. If I find such a case, I keep the cast there and don't force the cleanup.

I am choosing bare null over other options the code suggests, such as named arguments (description: null) or default(string). Named arguments read well but make each chaining line longer and tie it to parameter names. A bare null matches the plain style of the rest of the file. Only this file changes; if other files get the same cleanup, I will check each call site there the same way rather than assume the casts are redundant everywhere.

A test should check that each convenience constructor still yields the same state as before: a null description, a null default value, and the same data type, array flag and dimensions as the fuller overload. The params uint[] overloads deserve one case with no dimensions and one with several, so that binding to the arrayDimensions path is confirmed alongside the isArray path.